The name helpers on Menu and PriceList store the normalized name pair in a temporary variable and return it on the next line. That extra step adds nothing. Each helper should return the normalized pair or throw its domain error directly. Behavior, error codes and messages must stay exactly as they are.

In both Menu and PriceList, the private name helper calls PricingNames.Normalize with NameMaxLength. A null result is turned into a DomainException through a null-coalescing throw. The code is MENU_NAME_INVALID or PRICE_LIST_NAME_INVALID, and Details carries MaxLength. The non-null tuple goes into a local named pair and is returned one line later. That local is pure noise. Returning the whole coalesce expression does the same thing, and it keeps the comment's promise that the caller never sees a null. A static null check or an early if-null throw would also work, but the coalescing throw is already here. Dropping only the variable keeps the change minimal in both classes.

Nothing about behavior changes. The message text, the error codes, the Details object and the length bound all stay as they are. Existing tests should still pass without edits. The useful checks are that an empty or overlong Arabic name still raises each error code with MaxLength in Details, and that an empty English name still takes the Arabic value.